Shop items and boss items build their pickups with the same steps written out twice: collider, shape, pickup component, flag, sound and popup text. Any future tweak has to be made in both places or they drift apart. They should share one setup, with identical in-game behaviour.

Right now Item creates a prefab with Prefab(name, "Item"), adds a 0.8 by 0.8 by 0.8 trigger box, calls Shape, adds an itemPickup, runs the flag callback, then sets pickupSound to the "pickup" clip and fills itemName and itemEffect from popupName and popupEffect. After that it adds a price "Text" child. BossItem does the same steps on an Obj parented to the boss body, with a 1.5 by 4 by 1.5 trigger box. The only real differences are where the object comes from and the box size. In both cases the depth equals the width, so a shared helper needs only a width and a height, and it can use the width again for depth.

I'll move the common sequence into one private method that takes the already-created GameObject, the width, the height and the flag, and returns the object. Item passes its prefab and adds the label afterwards. BossItem simply returns the helper's result. Creating the object stays with the callers because the two sources differ. The order of flag before the sound and popup assignments must stay the same. A test should check that both kinds end up with the same box sizes, trigger flag, sound and popup text as they do now.